The weapon stats cache on GlobalState is referred to as `weaponStats`, a lower-camel name that breaks the PascalCase convention used for public members. The request class that fills, reads and clears this cache should refer to it as `GlobalState.WeaponStats`, and its doc comment should match. This keeps the code building and consistent once the shared state member carries its conventional name. Caching behaviour and completion behaviour should stay exactly as they are.

WeaponStatsRequest touches the shared cache in four places. Execute checks whether GlobalState.weaponStats is non-null. If so, it wraps the cache in a ReadOnlyDictionary for the succeed handler when one is registered, then calls Done. The response path stores the parsed map into the cache before Done, so completion listeners that start a new request hit the cache. ClearCache sets it back to null. The class summary also names the field. All of these use the lower-camel spelling, which is probably being renamed on GlobalState itself, so every reference here has to move to WeaponStats or the file stops compiling.

This is a straight rename, not a logic change. I could add a small accessor on the request to hide the global, but that widens the change for no gain, and other callers would still refer to GlobalState directly. So I am only swapping the identifier and updating the summary comment so it does not name a member that no longer exists. If WeaponStats becomes a property rather than a field, the null check and the assignments behave the same. I should still check that its setter has no side effects that would change ordering around Done. Other code that reads or writes the old name needs a project-wide search.

A test should check four things: a second Execute after a successful fetch is served from the cache; the cached path still calls Done even without a succeed handler; the cache is populated before completion listeners run; and ClearCache forces a fresh fetch.